In the simulated test environment, a VSS snapshot device is not a real file, so every backed-up volume reads as empty. Drives C: and D: are logged as "[0 bytes]", and nothing real reaches the datastore. Neither the physical-machine backup nor the Hyper-V guest backup checks any content. A machine's files should instead come from its drive share's folder (for example, C: is the machine's C$ share), and each volume should be stored as an image of those files. Asking for a volume or disk that does not exist should fail with a clear "not found" message instead of quietly producing an empty image.

Right now the backup test for a physical machine runs executeBackup and then only checks the vbd names ("0 Local Volume,1 Data,") and the log. The log says "Processing drive C:\ [ 200 GB ] - Progress: 100% [0 bytes]" and the same for D:. The comment explains why: the snapshot device is not a file here, so the volumes read as empty. The Hyper-V guest test in the other test class has the same comment and, besides the metadata and the log, checks only that "0.disk" and "1.disk" exist. The whole read path, from snapshot to disk image in the datastore, gets no check on content at all.

The cause is in the simulated tools, not in the product logic. The shadow copy tool hands back a device path that the environment cannot open as a file, and the reader treats that as empty. The simulated machines already map onto shares: admin$\QSI holds the scripts and Vhds(machine) holds the disk files. So the natural model is that a machine's C: is whatever sits under its C$ share. The snapshot of a volume then becomes an image built from those files. That seems better than placing fake raw device files next to each snapshot. With raw files, every test would have to write the bytes by hand. A file-based image lets a test drop a file like notes.txt or db01.vhd and check that it comes through. The image format is probably tar-like. The guest test expects the file's bytes at offset 1024, after a header for the folder and one for the file, and an empty volume is 10240 zero bytes.

That empty case matters. D: has no files in these tests, so its image must be exactly new byte[10240], and the log line becomes "[10 KB]" rather than "[0 bytes]". For C:, the logged size should match the datastore file, so the expected log line uses DiskUtil.bytesToString on the length of the first .disk file. I won't hardcode a number there. I also need the missing cases to fail visibly. When asked to snapshot Q:\, the shadow copy tool should report "Volume Q:\ not found". When the munger is given a VHD that does not exist, it should report "Cannot open device … : not found", with the device path under C:\Windows\vhds plus the VM name. Both messages should come back as the exception message from executeBackup and executeVHDBackup.

The tests have to create the C$ folder themselves. In the physical test I write notes.txt, containing a GUID-based string, under \\phys1\C$\Vm. I then check that the first disk image contains both the path Vm + "/notes.txt" and that string. In the guest test I write the existing disk bytes as db01.vhd and compare the slice after the headers. Both Dispose methods must also delete \\phys1\C$\Vm, and the physical one must do the same for hv1, or leftover files would leak into later images. The ordering of the .disk files matters too, so I sort them before indexing.

Other parts still need a look. The simulated VSS tool and munger need to resolve a snapshot or device to the share folder and build the image. Anything else that reads snapshot devices may also depend on the old empty behaviour. I have to check that the system-partition detection, the BCD log and the "released, status 0" vss log lines stay as they are, since those assertions remain.

A new test, covering a volume or disk that is not there, should fix both failure messages exactly, split by line. The existing tests should fix the image contents, the exact 10240-byte empty image, and the logged sizes that follow from the image lengths.